The File|Create Desktop Shortcut menu item has no test. We need coverage that runs the started program, clicks the item and checks that the all-users desktop shortcut is actually written. It should point at sfLogo.exe in the startup folder, use the startup folder as its working directory, and show only the "Create Shortcut" message, never an "Unable to create" failure. It also must not leave the shortcut behind after the test.

The other handler tests in this class follow one pattern. They build a TestSite, start frmMain, drive a menu item with dialogs answered, and call TestSite.Close in a Finally block. Nothing covers File|Create Desktop Shortcut (#23). Under Mono the all-users desktop folder comes back empty, so the WScript.Shell replacement saves the link at a path rooted at "\" plus the link name. The shortcut is also written by the first run and by a clean install base, so every test could leave it behind. I am putting its path on TestSite as a constant. Close will delete it, so each test cleans up the same way and does not need its own teardown. I have to make sure File.Delete does not throw when the file is absent. It probably doesn't, since File.Delete ignores a missing file.

The test calls NameInRegistry, then clicks the item while recording every dialog caption. It reads the link file as lines and asserts that TargetPath is AddBS(Application.StartupPath) followed by sfLogo.exe, and that WorkingDirectory is the startup path. At least one dialog must appear, and all of them must be captioned "Create Shortcut". A failure path would show a different caption, so that check catches it. After the Finally block I assert that the file no longer exists, which proves Close removes it.